Starting the program with no command-line argument crashes at startup. It fails while logging the parameter and is not caught by any handler. A missing argument should be logged as empty and the run should continue, so that a bare launch does not crash.

The startup block logs "Params: " plus args[0] to the log and to the console. The existing comment already admits that args[0] throws when no argument is given, and that this happens outside any handler. The debug-mode branch further down also writes "Processing: " with args[0].ToString(), so it would throw the same way once the first one is fixed. I guard both reads with args.Length > 0 and fall back to an empty string. This keeps the log format the same instead of adding an early exit or a usage message. I rewrite the comment to say that a missing argument shows as empty and that the worker thread then does nothing.

I still need to check the worker thread and any other args[0] use in this file that I haven't covered. I should confirm they handle an empty or absent parameter and don't index args directly. A test should run with zero arguments, with DebugMode both TRUE and not TRUE. It should check that no exception is thrown and that "Params: " is logged with an empty value. It should also check that with one argument the logged text is the same as before.